The PBEM+ server tests produce compiler warnings because the local `file` variable is passed to `SaveScenario` before it has ever been given a value. The tests should build cleanly, without these warnings, so that real warnings stay easy to spot.

In two of the PBEM+ tests, `file` is declared as a String and then handed straight to `SaveScenario(g, file)`. In the first test it shares a `Dim` with `alice`, `bob` and `text`. `SaveScenario` probably takes the path by reference and writes the saved scenario location into it. The VB compiler cannot know the callee only writes the value, so it warns that the variable is passed by reference before assignment and could be null.

The simplest fix is to give `file` an initial empty string. In the first test that means splitting it out of the shared `Dim`, because an initializer is not allowed on a multi-variable declaration. This keeps the call the same. I could change `SaveScenario` to return the path, but that touches every caller. Its other callers should still get a look for the same warning. Behaviour should not change, since the value is overwritten anyway. The existing tests passing as before, with no warnings, is the check.